Two planet rollups, the per-team PlanetUnitRollup and the per-player PlanetUnitHumanRollup, each carry their own copy of the same list bookkeeping. Each has its own RemoveShip, TrimHeapUsageDuringPlay and ClearAllReferencesToTheHeap, and each loops over its own private array of lists. The copies differ only in which list decides membership. A fix to one can silently miss the other. The bookkeeping should live in one place. Removal, trimming and clearing should behave as they do today in both rollups.

Right now both rollups keep a private allLists array, filled in the constructor with every list they expose. RemoveShip returns early on a null unit or one that is not in the rollup. Otherwise it removes the unit from every list. TrimHeapUsageDuringPlay calls Configuration.SafelyTrim on each list, and ClearAllReferencesToTheHeap clears each one. The only real difference is the membership list. The team rollup checks AllAutoUnits, and the human rollup checks Units.

I'll move the array and the three methods into an abstract base class that both rollups inherit. Each constructor hands over its membership list and its full array through one protected setter, so the base class needs no knowledge of the fields. A virtual property per subclass would also work, but it adds a member that every class has to override just to name two lists. A static helper taking the arrays would still leave three forwarding methods in each class. Passing the membership list separately keeps the Contains check equivalent to today's. That list must also appear in the array, or removal would leave the unit in it. In both rollups it does: AllAutoUnits and Units each head their arrays.

The lists are assigned through field initializers, which run before the constructor body. So the references passed to the setter are the live lists. Callers of RemoveShip and the other two methods keep the same public names. Even so, any code that reflects on the rollups or touches the private array probably still needs a look. A test should add a unit to a human rollup and check that RemoveShip takes it out of every category list. Removing a null or foreign unit should change nothing, and clearing should empty every list.